Swapping a bound property to a null bounded value does not work today. It should be possible to pass null to unbind the property, after which it reads default(T). Callers need this to detach a property cleanly without binding a placeholder value.

Right now InternalSwap always runs ValidateCompatibility(converter, boundedValue). When the reference changes, it calls DetachBoundedValue and then AttachBoundedValue(boundedValue). A null boundedValue probably fails first in ValidateCompatibility, which reads boundedValue.Unit to build its message. If it got past that, AttachBoundedValue would likely dereference it as well. So null cannot stand for "unbound". I'll skip both the compatibility check and the attach when boundedValue is null. The detach still runs, so the old value's subscriptions get released. Converter swapping stays as it is. I'm choosing this over a separate Unbind method because it keeps a single swap path.

I still need to check that the property getter and anything else reading _boundedValue handle null and return default(T). That probably means DetachBoundedValue has to leave the field null. Tests should cover swapping to null and reading default(T). They should check that the old value's change events no longer propagate, that swapping null to null is harmless, and that rebinding after null works.